The vector measurement screen can't be opened through the measurement host. No factory is registered for a "VectorMeasViewContainer", so a session built with that name fails. Users need the vector screen to come up like the Waveform and Complex Spectrum screens, and its display presets, such as PA Statistical, need to work.

The host keeps a dictionary from view-container name to a factory lambda that builds the measurement. Waveform and ComplexSpectrum containers are listed there, and so are the P5 cdma2000 ones, but nothing is listed for the vector screen. A Session asked for "VectorMeasViewContainer" probably finds no match and can't build a measurement. The fix that fits the existing pattern is one more entry next to the other plain container names. It maps "VectorMeasViewContainer" to a new Agilent.SA.Measurements.Vector.VectorMeasurement. I'm not adding a special lookup path because every other screen goes through this table.

Other parts go with it. VectorMeasurement needs a PresetViewType that includes PaStatistical, and there is an internal VectorViewPresets enum numbered to match the preset-view parameter. The trace key needs to open a TraceDetectorPanel. A test should open the session and check that the measurement bar is among the container's controls. It should press "Trace" and confirm the panel type. Then it should set the preset to PaStatistical and assert that trace 1's data name is "CCDF1" and trace 2's is "Main Time1".